The detrending routine in GridOps repeats the same Gram-Schmidt projection step twice: once while building the orthonormal basis and again when the residual is cleaned against that basis. The two copies can drift apart. I want the projection written once and reused, with the computed result unchanged, including flat references and single-row grids, where a basis vector is skipped.

Right now each candidate term (the constant, the reference, the column index `i % cols`, the row index `i / cols`) is materialised over `cells`. Its length before projection is taken with `Sum(x => x * x)`. It then has every existing basis vector subtracted in place, and it is kept only if what remains exceeds `1e-9` of that original length. After the loop, a second hand-written loop subtracts the same projections from `residual`. These two loops are the same modified Gram-Schmidt step with different targets. I'll pull it into a local function, `ProjectOut`, that captures `basis` and works on whatever array it is given. That reads more plainly than folding `residual` into the term loop as a fake fifth term, which would wrongly subject it to the norm test and normalisation.

Inside `ProjectOut` the iteration order over `basis` stays as it is, and `basis.Add` still runs only after projection returns, so the list is never changed while it is being enumerated. I'll also use the existing `Dot(v, v)` for both norms so that one helper does all the inner products. Its rounding is probably the same as the `Sum` it replaces, but that needs a check. A test should pin down the output on an ordinary grid, a flat reference and a single row. It should also confirm that entries outside `cells` stay NaN.